The axis input/output address group no longer builds against the updated shared parameter library, because ReadParam now expects an extra argument. Setting an address must still update the axis EncoderIndex or DriveIndex when the matching type parameter is 8 or higher.

SetVal first calls the base implementation. When listIndex is 1, it reads the type entry from this[0] at the same valIndex through ReadParam with Params.ePrmSrc.prmVELRETOR. If that parses to 8 or more, it copies the new value into Params.Axis[valIndex].EncoderIndex. When listIndex is 3, it reads from this[2] in the same way and sets DriveIndex. The library's ReadParam now takes a trailing bool, so these two calls no longer compile as written. Other breaks from the same library update, such as enum renames and name clashes, are being fixed elsewhere.

I pass false explicitly, as the spindle address group does for its similar calls, so both classes stay consistent. Overload resolution can't choose for me here. I still need to check what the flag means inside ReadParam, to make sure false keeps the value being read from the prmVELRETOR source rather than something else. A test should set lists 1 and 3 with the type parameter at 8 and at 7. It should assert that EncoderIndex and DriveIndex change only in the first case.